Calling Copy on a Buegel, a Profil or a BlecheVerblechung should give an independent instance with all fields copied, including class-specific ones such as BuegelVariante. Today Copy relies on a copying constructor that these classes do not have, so it cannot work.

Buegel's Copy, which shadows the base Copy, returns New Buegel(Me). VB does not inherit constructors, and Buegel declares none, so that call has no matching constructor. The same holds for Profil and BlecheVerblechung, so I treat all three together. I need a constructor taking a Buegel. Declaring it suppresses the implicit parameterless one, and code that writes New Buegel(), probably including the XML reading path, still needs it. So I also declare an explicit New() that calls MyBase.New().

For the copy constructor I follow the pattern the comment names for Artikel. It calls MyClass.New(), then p_Buegel.CopyTo(Me, False). I use CopyTo rather than chaining to a base copy constructor because CopyTo should carry this class's own fields, such as BuegelVariante. A base constructor probably copies only base state. I pass False as the Artikel pattern does, though what that flag controls still needs a look.

A test should check three things. Copy returns a different instance. That instance keeps BuegelVariante and the inherited values. Changing the copy leaves the source unchanged.